When a managed class overrides `getObjectSaveVersion` with the maintenance-release argument, or either `decomposeForSave` overload, values the override writes to the by-reference argument never reach native code. The override sets `pMaintVer` or `exchangeXData`, but the native caller still sees its original value. The AEC display-rep and tool classes affected include the slab plan display rep. As a result, a managed override cannot report a maintenance version or ask for XData exchange during save. These output arguments should round-trip: the override sees the incoming value, and whatever it assigns is what native code reads back afterwards.

Today the director bridge for `getObjectSaveVersion__SWIG_0` receives `pMaintVer` as a plain `MaintReleaseVer` value. The bridges for `decomposeForSave__SWIG_0` and `__SWIG_1` receive `exchangeXData` as a plain `bool`. Each bridge then calls the user-facing virtual with `ref`, passing its own parameter. Because the parameter is a by-value copy, the `ref` points only at the bridge's local. Anything the override assigns is dropped when the bridge returns. Only the `int` result or the returned object handle goes back. The matching delegate types follow the same pattern. `SwigDelegateAECDbDispRepSlabPlan50_50` takes the enum by value, and `_52` and `_53` take `bool` by value, so the marshaller hands the callee a copy and has nowhere to write a result.

The cause is a mismatch between the delegate signature and the native signature. The native virtuals take these arguments by reference, which is why the public C# overrides already declare them `ref`. The interop layer, however, flattens them to values. The public API is already right; the break is only in the private bridge and its delegate.

The fix that fits is to declare the parameter `ref` in both places. It goes on the private `SwigDirectorMethod...` bridge and on the corresponding public delegate. The interop layer then marshals a pointer, and the existing `ref pMaintVer` / `ref exchangeXData` call sites write straight through to native memory. The call bodies stay untouched. Two alternatives exist. One is to keep by-value and copy the local back after the call, but that cannot work because a by-value delegate has no storage to write into. The other is to return the value through an extra out channel, which would mean changing the native director code for each method. Making the signature honest is smaller and matches how the public overrides are already written.

The delegate and the bridge have to change together. A mismatch between a delegate type and the method bound to it would fail when the delegate is created. The same pattern appears in other wrapper classes, including `AECDbVolumeLayoutTool` and the AecBase wrappers, for these methods and also for `getPlane`'s planarity argument. They need the same treatment so behaviour is uniform. The native callback typedefs in the director glue probably also need to take pointers for these slots, and that needs a look. The `<summary>` on delegate 52 says exchangeXData "crosses as a plain bool". Several comments in the other wrappers also describe these arguments as by-value and local-only. All of these will be wrong afterwards and should be revisited.

The edge I worry about is `bool` width. A `ref bool` in a delegate marshals by default as a pointer to a 4-byte Win32 BOOL, while a native `bool&` points at one byte. I need to check what the native side passes. If it is a real `bool*`, the parameter probably needs a one-byte marshalling annotation, or the write could spill past the flag. The enum by `ref` is an int-sized value and is simpler, but its underlying type should still be confirmed. The overload of `getObjectSaveVersion` without `pMaintVer` is unaffected.

A test should subclass one of these wrappers. Its `decomposeForSave` override should read `exchangeXData`, assert the incoming value, and set it to the opposite. Its `getObjectSaveVersion` override should assign a specific `MaintReleaseVer`. Triggering both from native code, for example via a save at an older version, should show the native caller observing the assigned values. The test should cover both `decomposeForSave` overloads, and `getPlane` in the classes that have it.